The dye window no longer builds against the current inventory slot data constructor. Its two slot lists, the dye target items and the dye items, pass arguments by parameter names the constructor no longer accepts. The window should compile again and keep its behaviour: target slots show the tradeable indicator, and dye item slots are drawn as plain main-inventory slots with no focus.

Both loops in RsUIWindowDyeMain build a RsUILayoutInventorySlot.ItemSlotData for each item with InvenType.Main_Inven. The first loop walks DisplayItems and names the indicator argument `_indicatorOption`, set to eRsIndicatorOption.Tradeable. The second loop walks DyeItemList and passes `_bIsFocus: false`. The ItemSlotData constructor has changed: another caller now passes a bool and an InvenType, and the parameterless form is no longer used there. Named arguments bind by parameter name, so both calls stop compiling once those names change. Tradeable is now a flag in eRsIndicatorOption, so the value itself is fine.

My fix is to change only the indicator argument's name and drop the focus argument. The indicator argument becomes `option:`. I drop the focus argument, on the assumption that the constructor's focus parameter now defaults to false or has been removed. I still need to confirm that against the constructor, because if the default is true the dye slots would start to look focused. I keep named arguments rather than switching to positional ones, so the call does not depend on parameter order. A test should check that target slots carry the Tradeable indicator flag and that dye item slots are unfocused and not marked tradeable.